The margin position-liability views filter rows by debt type using the lowercase `debt_type` enum (`debt_fina`, `debt_loan`). The debt-type codes should come from the project's shared Rzrq debt-type definition instead, so that the financing-buy and securities-loan-sell checkboxes keep filtering against one consistent source.

Today `FilterOrderInfo` in this detail view returns false for a `RzrqPosiLiabilityDetailInfoModel` whose `debt_type` equals `(int)debt_type.debt_fina` when `IsFinancingLiabilitiesCheck` is false. It does the same for `debt_type.debt_loan` when `IsMarginDebtCheck` is false. The summary view does the same for `RzrqPosiLiabilityInfoModel`. I am switching both comparisons to `RzrqDebtType.FinaBuyDebt` and `RzrqDebtType.LoanSellDebt`. The checkbox conditions and the return-false structure stay the same, and I am touching the summary view's filter in the same way so the two views cannot drift apart.

The risk is the integer values. The model field stays an int, so the filter only behaves the same if `FinaBuyDebt` and `LoanSellDebt` have the same numeric values the server sends for financing and loan debts. I need to check those values against `debt_fina` and `debt_loan`. I also need to look for other references to `debt_type` across the project before I rely on the old enum being unused. A test should feed rows of each debt type through both filters and confirm that unchecking each box hides only the matching rows, while other debt types still pass through.